Appointments created with OutlookNewAppointment end up at the wrong time. The start and end values on the command line, such as 2026-12-20T10:00:00, are local wall-clock times, but the saved calendar item does not place them correctly in absolute time. As a result, anyone outside UTC sees the meeting shifted by their offset when Outlook or another reader opens it. The saved item should record the moment the user meant, using the machine's time zone, so the appointment shows at the intended local time.

The appointment test runs OutlookNewAppointment with 2026-12-20T10:00:00 to 11:00:00 and organizer Team. It then only checks that the command prints nothing, that the .msg file lands in Calendar/Team and not Calendar, and that its raw Unicode bytes contain "Besprechung" and "Raum". Nothing checks the stored times, and the test process inherits whatever time zone the host has. The writer probably parses the arguments into an unspecified-kind DateTime and stores that wall-clock value straight into the MAPI time properties, which are UTC. That would be right only on a UTC machine. On a UTC host both the bug and a fix look the same, which is probably why no test caught it.

The fix belongs in the appointment writer. It should treat the parsed start and end as local time and convert them to UTC before writing. Start and end must be handled the same way, and any other time fields derived from them probably need a look too. I prefer the runtime's local time zone, which mono takes from TZ, over adding an explicit zone argument. The command's interface stays the same, and the behaviour matches what a user typing local times expects. The conversion should rely on the zone rules, not a fixed offset, so daylight saving dates resolve correctly.

For the test, I give Run an optional tz parameter that sets the TZ environment variable for the child process, so the result does not depend on the host. With Europe/Vienna, which is UTC+1 in December, a 10:00 start has to come back as 09:00 UTC. I read it back through MsgReader's Message.Appointment.Start and compare its UtcDateTime to 09:00, checking the real property value instead of searching strings. The test project probably needs a reference to MsgReader if it lacks one.